Stored-procedure calls built by the search models pass the session ID as a bare, unquoted value. That only works when the ID is purely numeric. A session ID containing letters or dashes produces invalid SQL, and searches fail. Session IDs should reach the procedures as proper string literals.

In this model's search query, the session value from Utils.GetSessionValue(Sessions.SessionID, "0") goes straight into the EXEC text after @SessionID=, with no quoting. A non-numeric session ID makes the statement unparseable. Sibling models concatenate it the same way, including ones that default to an empty string and would emit "@SessionID = ," with nothing after it. So this fix belongs in every model that builds these calls, not just here.

I'll wrap the value in Utils.SingleQuotesExceptNull instead of hand-adding quote characters, as one model does for the user ID. That keeps a null as NULL rather than the literal 'NULL'. Whether the helper doubles embedded quotes still needs a look. The user ID stays unquoted because it is numeric. A test should pin down that a text session ID comes out quoted, that the default "0" becomes '0', and that the rest of the parameter list is unchanged.